Callers outside the assembly can't depend on the transaction-recognition service, so they can't swap it in tests or get it through an abstraction. Its method that links messages to customer and supplier transactions should be reachable through a public contract. Today callers bind to a concrete internal class with an internal method.

VorgangserkennungService is an internal class, and AssociateVorgaengeAsync, which takes message keys and returns the subset that got at least one customer or supplier link, is internal too. Its collaborators, IMessageRepository and IVorgaengeRepository, are already public interfaces. The service itself has no such seam, so consumers probably new it up directly or cannot reach it. I want it to implement an IVorgangserkennungService interface and make AssociateVorgaengeAsync public, so that it satisfies that interface member implicitly.

I could make the class public instead. But it has repository dependencies, so an interface keeps the class internal and still allows mocking. An explicit interface implementation would also work, but then the method could not be called on the class directly. Making it public keeps that working. The interface probably needs to live alongside the other contracts, and DI registration still needs a look. A test should pin down that resolving through the interface behaves the same. That includes an empty input returning an empty set without opening a connection.